The tuple properties on SPICE3ListWrapper, which are Transformation, Content, MotfHead, MotfTail and the values in PenIdMap, have unnamed elements. Code that reads them has to use Item1, Item2 and Item3, which says nothing about whether it is getting the pen, the command list or the list id. The elements should carry meaningful names so that consumers read clearly and are harder to get wrong.

Today Transformation, Content, MotfHead and MotfTail are typed as (CommandList, int?). PenIdMap is an IDictionary<int, (MarkerPen, CommandList, int?)>, and the constructor creates it with the same unnamed tuple. Every consumer, probably the card's list compiler and the executor code that sets and starts lists, has to use positional ItemN access. With three elements, two of them list-related, it is easy to mix them up. I want to give the elements names: List and ListID on the pair properties, and pen, list and listID on the map values.

Names on tuple elements exist only at compile time. Types and runtime behaviour stay the same, and existing code that uses Item1 and the rest still compiles. That makes this cheaper than replacing the tuples with small record types. The constructor's Dictionary instantiation does not have to carry the same names to match the declared property type. I would still look over the consumers and move them to the new names where they help readability. No behavioural test is needed. A compile plus a quick check that ItemN access still works is enough.